A damage-multiplier effect can be triggered by a once-per-member combination, but it cannot target the particular hero the combination gave mana to. Designers need the Affected_Hero target to apply the multiplier change to that hero alone. With any other activation args, nothing should be applied.

Right now the effect keeps the incoming args only as OnActivateAbilityArgs. The target switch handles Owner, Enemy_Squad and other targets, but it has no case for Base.EffectTarget.Affected_Hero. That means a combination-triggered multiplier has no way to reach the hero the combination's mana went to. The needed information comes in as ActiveContinuousOncePerMemberCombinationArgs, which carries a Hero. I'll store that hero in a field at activation, with a soft cast just like the existing one, so other arg types leave it null.

In the new switch case I pass a one-element array holding that hero to Apply, just as the other targets pass collections. The inverse path needs the same stored hero, so that removal undoes the change on exactly that hero. The edge case is null: when the args aren't the combination type, the array holds null. I still need to check that Apply skips null entries rather than throwing. A test should check three things: the multiplier lands on the combination's hero only, it is reverted on inverse, and non-combination args do nothing.